In the Debertz quick convention screen, clearing every option in the place-count selection breaks the handler, because it tries to read a second item that is not there. An empty selection should be tolerated, leaving the previously chosen place count unchanged.

The handler sets m_placeCount on the VELDETODebertzConvention model from the selected list. With exactly one item it parses list[0]. Every other count falls into the else branch, which reads list[0] and list[1] and takes either Mathf.Max or the other path depending on m_preferMulti. The comment there already admits that an empty selection fails, and it relies on the UI always keeping at least one item selected. When the list is empty, indexing list[1] (and list[0]) throws, so the model update breaks.

Rather than forcing a selection in the UI or picking some default count, I'll guard the multi-item branch so it runs only when there are at least two items. With nothing selected, neither branch runs and m_placeCount keeps its previous value. I'll update the comment to match. A test should cover three cases: an empty list leaves m_placeCount unchanged and throws nothing, a single item still sets the count, and two items still follow the m_preferMulti logic.